Short samples loaded into a slot play cut off, or not at all, under Mono. Mono's SoundPlayer stops before the end of the sound data, so a clip shorter than that gap is lost completely and a longer one loses its tail. Every sample assigned to a key or played from the laydown should be heard in full whatever its length. The length recorded for the slot should still be the real length of the sound, so that timing elsewhere does not change.

Today the loader reads the RIFF header and walks the chunks. From "fmt " it takes the format and the bytes per second. From "data" it takes the byte count, clipped to what the file actually holds. Then it hands the untouched file to SoundPlayer through a MemoryStream. Mono's player stops up to one ALSA period short of the end, at most half a second. So a very short clip, like the 40-byte one the key-assignment test is about to load, never reaches the device at all.

My plan is to give the player a copy of the file with one second of silence after the data. I will not cut the sample or try to tune the ALSA period from here. A second of padding always covers half a second of loss, and I can build it from values I already parse. To make the silence correct I also need the bit depth at offset 22 of the fmt chunk, so the fmt check must require pos + 24 bytes instead of pos + 16. Silence is 128 for 8-bit PCM and 0 otherwise. I also keep dataStart so I know where the data ends and where its size field sits at dataStart − 4. I copy up to the end of the clipped data, so anything after it, such as trailing chunks or a truncated tail, is dropped.

The RIFF size at offset 4 and the data size must both be rewritten to match the padded buffer. lengths[slot] keeps dividing the real dataBytes by bytesPerSecond, so the reported length does not count the padding. The test should load a tiny sample, press its key, and check that its fill byte actually shows up in the captured playback.